The PMSI extraction returns lines the request never asked for. In every keyed extraction path, a record with a recent session date or an early entry date passes the filter even when its CodeGeo or CodNum is not in the request. Only the exit-date test is limited to the requested codes. I want every record to be checked against the requested CodeGeo and CodNum, whichever date test it passes. Separately, the creation date read from each file line repeats one field twice, so records are ranked by a wrong value. This affects which record is kept per key.

The relevance filter appears six times: once for each of the two files in the first keyed method, and in the centre and rumed paths of two later methods. Each filter is one lambda of the form A || B || C && D && E. Here A compares DateSeance against dateRef formatted as yyyyMMdd, B compares pmsiDateEntree to earlyDateRef, C compares pmsiDateSortie to earlyDateRef, and D and E are the membership checks against rihnCodeGeoDemande and rihnCodNumDemande. In C#, && binds tighter than ||, so this parses as A || B || (C && D && E). The comments in two places even state this behaviour, as if it were intended. The requirement is that the request constrains every line. As written, a line from an unrequested centre or number slips through whenever A or B holds.

The fix is to wrap the three date comparisons in parentheses, so the expression reads (A || B || C) && D && E. I considered splitting each filter into two chained Where calls, one for membership and one for the dates, or pulling the predicate into a shared helper, because the same text repeats six times. Both would be reasonable. But the parenthesised form keeps each site readable in place and is the smallest edit with an obvious meaning. It also keeps the six sites textually identical, so they are easy to compare. The two comments that describe the old precedence must be rewritten to say the request checks apply to every date test. Otherwise they contradict the code.

The ordering of filtering and grouping matters here. The filter runs before GroupBy on key, and each group then keeps the record with the smallest PmsiDateCrea. Previously, an out-of-request record could win a group and hide an in-request record with the same key. Now that record is discarded first, so the in-request one survives. Some keys may therefore yield a different record than before, not just fewer rows. Keys whose records are all outside the request disappear entirely. Empty groups cannot occur, so the claim that FirstOrDefault never returns null still holds.

The second defect is in the line parser. PmsiDateCrea is built as lineResult[20] + lineResult[20], which duplicates one field. The next property parses lineResult[21] as PmsiSemaine, so the intended value is probably field 20 followed by field 21. PmsiDateCrea drives the culture-sensitive string ordering that chooses the winner per key, so the duplicated value makes that choice arbitrary with respect to field 21. Concatenating 20 and 21 fixes it. Whether field 21 always has a fixed width, and so sorts correctly as a string suffix, still needs a look at sample files. A single-digit week next to a two-digit one would order oddly under string comparison.

No callers change signature, so nothing else needs editing for compilation. Downstream counts or exports built from pmsiRelevant will shrink or shift, which is the desired outcome.

Tests should pin several cases. A record with a DateSeance on or after dateRef but a CodNum outside the request must be excluded, and likewise for CodeGeo. A record with an early pmsiDateEntree that is in the request must be included. A record failing all three date tests must be excluded even if it is in the request. A key where an unrequested record has the smaller PmsiDateCrea must return the requested record. Finally, a parser test should assert that PmsiDateCrea equals field 20 concatenated with field 21 for a known line.